The alarm binding that takes a list of alarm values does nothing with the list. Adding, inserting, removing or replacing values has no effect. Setting the current value does not reach the data. The current index never tracks which alarm value matches the data. The fallback for controls other than combo boxes hands over the whole list as if it were one alarm value. The list-based binding should work as its members promise.

This class builds on UIBindingAlarm but keeps its own _alarmValues collection. Today Add, Insert, Remove, RemoveAt and the indexer setter all have empty bodies, so the collection cannot be edited through them. The CurrentValue setter is also empty, and _currentIndex is never recomputed, so CurrentIndex is stale. In the quick-bond path, any control that is not a ComboBox goes to UIBindingAlarm.QuickBond with alarmValues itself as the single alarm value. There, Compare tries to convert the collection to the type of the data and will probably never match.

I will forward each mutator to the matching list operation on _alarmValues. The CurrentValue setter will call SetData, and it becomes `new` so it hides the read-only base property. For the fallback I pass alarmValues[0]; an empty list there would throw, which I should check with the callers. Rather than hook DataChanged separately, I override UpdateCtrlWithAlarm, since UpdateCtrl already routes every refresh through it. The override sets _currentIndex to -1, scans _alarmValues with the inherited Compare to find the first match, and then calls the base version so the control update is unchanged. Tests should pin down that CurrentIndex follows the data after a DataChanged, that it is -1 when nothing matches, and that the non-ComboBox fallback binds against the first value.